The parameter name "elaspedTime" is a typo for "elapsedTime". It appears in the public per-frame update methods of the camera stroke class: Update, UpdateCameraPosition and UpdateTargetPosition. The same misspelling is used for a private field in the sprite countdown component. The typo makes the code harder to search and read, and it shows up in tooling such as IntelliSense for the public methods. Every occurrence should be spelled correctly, and behaviour must stay exactly the same.

Update adds elaspedTime to Time and restarts the stroke when Time goes negative or reaches Duration. UpdateCameraPosition and UpdateTargetPosition use the same name to ramp CameraSpeed and CameraTargetSpeed. Their factors are 16 and 2 times CameraPointScaling, and the speed is capped in proportion to distance. The name is only a misspelling. Nothing in the arithmetic is wrong, so the fix is purely a rename, and each expression has to keep its exact form.

Renaming a method parameter is binary-compatible, but it is not fully source-compatible. A caller that passes the argument by name (elaspedTime: dt) would stop compiling. I still need to search the project for named-argument uses of the old spelling and for any XML doc comments or overrides that mention it. I'm not adding an overload or keeping the old name, because that would only keep the typo alive. The sprite countdown component has a private field with the same misspelling, and I'll fix it in the same pass. That field is private, so only that class is affected. Its uses are the PositiveInfinity initialisation, the FloorToInt index calculation, the deltaTime accumulation, the Progress ratio, the reset in Play and the IsCompleted comparison. All of them keep the same logic.

There is no new behaviour to test. The useful check is that the project compiles and existing tests still pass. If tests exist, they should confirm a few unchanged results. Update with a time that pushes Time to or past Duration still advances the stroke. Before Play, with sprites present, the countdown still reports IsCompleted with infinite progress. Right after Play with sprites present, it is not complete.